Property identifiers are referenced through several different holders across the codebase: PropertySet, PropName, and inherited P-prefixed names. The border-spacing shorthand expansion should look up and create its composite and components through the same shared Ids constants that the rest of the code is moving to, so the lookups stay consistent.

The border-spacing shorthand handler checks whether the container already has a BORDER_SPACING property. If it has one, the handler reuses it; otherwise it makes one through rc.getFactory() and adds it. Either way it then reads the BLOCK_PROGRESSION_DIMENSION and INLINE_PROGRESSION_DIMENSION components from the composite. Every one of these identifiers comes from PropertySet. Other code now uses Ids for the same purpose, for example Ids.BLOCK_PROGRESSION_DIMENSION and Ids.LENGTH in the formatting objects. So this file should name its properties the same way. Otherwise it keeps a dependency on a holder that is being phased out.

This is only a change of qualifier. The reuse-or-create logic and the single-value rule stay as they are. I need to check that Ids defines BORDER_SPACING and both dimension constants, and that their values match the old PropertySet ones. If they differ, the factory and the container lookup would stop matching. Any remaining PropertySet references elsewhere probably need the same treatment. A test should confirm that repeated expansion still updates a single border-spacing property, and that a single value such as "3pt" still sets both components.